When a pending HL7 message in the message log has an empty message stream, the client monitor cannot send it and stays stuck on it. Every message queued behind it waits forever, so CPRS and other interfaces stop getting updates. An empty pending message should be marked in error with a clear reason. The monitor should then move on, so the next pending message is sent and completed normally.

Right now the monitor loads the pending message, looks up its HL7Interface, and turns the stream into an HL7ProtocolMessage with GetHL7Message. For an empty stream that result is probably null. The code then carries on into the retransmit-count check and the send path as if it had a real message. Nothing changes the message's status, so the same empty row probably comes back first on every pass and blocks the queue. The simplest fix is to check for a null hl7Message right after parsing. If it is null, the monitor calls HL7MessageLog.UpdateMessageStatus with MessageStatus.ERROR and the reason "The message is empty.", keeps the current TransmitCount, and returns. I could bump TransmitCount and let the existing retransmit limit give up on the message, but that wastes attempts on something that can never succeed.

UpdateMessageStatus needs the message control id, and the pending-message holder does not carry one yet. So I'll add a MessageControlId property and fill it from the "MessageControlId" column where InterfaceId, MessageStream and TransmitCount are already read. I still need to check that the query selecting pending messages actually returns that column. The test should insert an empty pending message ahead of a real one and run GetAndSendHL7Message twice. It should then assert that the empty one is "E", the real one is "C", and the peer received the real one's control id.